find_flows misses a number of common AL paths. Flows stop or go wrong when a page action runs a report and the report's data item has an OnAfterGetRecord trigger. They also break when a call targets the second overload of a procedure, when a TableNo codeunit is run with a record, and when an interface method dispatches to its implementation. Page extensions that add an action, or modify an existing one with OnAfterAction, cannot be used as starting points. A procedure with a RecordRef parameter named Rec must also keep its flows intact. Both graph-building paths should report the same flows.

Today the translator turns only certain holders into declaration nodes: procedures, object triggers, page actions, fields and field modifications, page controls and control modifications, plus their triggers. An action modification in a page extension is not one of them, and neither is a report data item. So a trigger inside modify(PrintNow), or OnAfterGetRecord on a dataitem, never becomes a node. A Report.Run from a page action has nothing to land on, and find_flows cannot start from prism:pageextension/…/modify/PrintNow/trigger/OnAfterAction. Action additions inside a page extension's actions block also need walking, so the added action's triggers become nodes the way page actions do.

The fix for holders is to reuse the existing Holder routine rather than write a separate path. An action modification becomes a Holder with NodeLabel.ModifyAction under EdgeLabel.ActionChange. A data item becomes a Holder with NodeLabel.ReportDataItem under EdgeLabel.DataItem, and its nested elements are recursed into, because data items nest. Sequences of action changes need the same recursive split that control changes already get. Added actions simply go through Actions. I keep the doc comment on TranslatedDeclaration in step with this.

Overloads are the second cause. declarationNames maps each object to a dictionary from name to a single node, so two procedures named Knot collapse into one entry. W.Knot(Header) then cannot reach the overload that takes a Record. Widening the key to name plus arity would handle this fixture. But resolution probably needs the parameter list itself, so the value becomes a list of (Node, ParameterDeclaration) in declaration order. That lets the resolver pick by argument shape and still fall back to the first entry when it cannot decide. Every reader of declarationNames must be updated to the new shape, and I still need to check each caller.

The remaining flows depend on the call resolver. Codeunit.Run(Codeunit::Stamper, Hive) should reach Stamper's OnRun. Inside a TableNo codeunit, Rec.Modify should resolve to the table's Modify. A call through an Interface variable should go to the interface procedure, then on to each implementing codeunit's procedure. Tally(Rec: RecordRef) is the edge case: a parameter literally named Rec must not be mistaken for a typed record of the object's source table. Keeper's flows must stay whole when that procedure is present. Whether the resolver already does each of these correctly still needs a look. The test will tell me.

For the test, I extend the existing fixture in McpFlowsTests rather than adding a new one. That way everything runs through both graph paths, and the final Assert.Equal(flows[0], flows[1]) keeps both paths in lockstep. The fixture gains a PrintNow action on the card, a page extension with PressNow and a modify of PrintNow that both call a local Press, a report whose data item calls Keeper's second Knot, the Stamper codeunit, the IStamp interface and its Hive Stamp implementation, and Tally. One start point cannot reach all of this, so I loop over four prism paths, union the flows into a SortedSet, and add the sorted list.

The assertion stays a subset check via Except, so unrelated extra flows do not make it brittle. It pins the chains that matter: PrintNow/OnAction into Header/OnAfterGetRecord, then into Keeper/Knot, then into Stamper/OnRun, and on to Beehive/Modify. It also pins Keeper/Knot through IStamp/Stamp to Hive Stamp/Stamp, then Beehive/Rename. Last, it pins both the added action and the action modification into Beehive Card Ext/Press, and then to Beehive/Modify. The test name and class summary grow to describe overloads, runs and interfaces.